When looking up a monster's genus or species index by name, GetIntCompareData in MonsterParameterLocalData can return the wrong index. A name such as "1" also matches stored values like "Genus12", so which entry wins depends on dictionary order. Lookups should match the exact name only, so each name maps to its own index.

Right now GetIntCompareData loops over _compareDataSet and returns the first entry whose value contains "Genus" or "Species" plus gName. Contains does a substring test, so asking for "Genus1" also matches a value of "Genus12" or "Genus10". Whichever one comes first in the dictionary's enumeration wins. That makes the result depend on the order entries were inserted, which is fragile. The fix is to compare with plain string equality in both the genus and species branches. I'm not switching to a StartsWith check or some other kind of prefix parsing, because those still let "1" match "12".

Several things stay the same. The key parsing with Substring(5) and Substring(7) is untouched. A name that doesn't exist still falls through to the return 0, and the doc comment still says so. I'll update the summary to say the comparison is now exact. Callers that rely on partial names would change behaviour, so I should probably check those call sites. A test should fill the set with values like "Genus1" and "Genus12", in both insertion orders, and confirm each name returns its own index. It should do the same for species, and confirm an unknown name returns 0.